PageVm has accumulated clutter that makes it harder to read and maintain. The constructor and the `Page` setter contain dead locals and discards that do nothing. The connection tuple taken by `DropProductOnFirstAvailablePort` has element names that do not describe what each value is. Its error log uses a category that no longer matches the method name. A local in the snap-in lookup has a cryptic name.

I want this tidied with no change in behaviour. Dropping, port selection, snap-in matching and logging should all work exactly as they do now. Error logs should name the method that actually failed.

Several spots in PageVm do nothing useful. The initialization block reads `Page` into a local `page` that is never used before it calls `InitializeNicProductsView` and `RefreshShapes`. The `Page` setter calls `SetProperty` and then, on a change, evaluates `_ = _page`, which has no effect. I will drop the unused local and reduce the setter to an expression-bodied `SetProperty` call. That is equivalent, because `SetProperty` still stores the value and raises the notification. The same pattern is being cleaned up in DocumentVm's `ActivePageVm` and `SelectedPageVm` setters, so the style stays consistent.

The real readability problem is `DropProductOnFirstAvailablePort`. Its tuple elements are named `from`, `fromX`, `beginArrow`, `towardsGlue`, `toSheet` and so on, with a nested `targetGeo`. These names suggest a connector's from and to ends, but the method treats each entry as a connection-point row on the target shape. It takes the row number as the port and filters on a point-type value of 1 and a connected flag. I will rename the elements after what they hold: `Row`, `X`, `Y`, `pointType`, `isConnected`, `shapeid` and `formula`, with a nested `P` of `iSection`, `iRow`, `isOneD`, `locPinX`, `locPinY`, `width` and `height`.

Tuple element names are not part of the type's identity, so callers that pass a list still compile. Callers that build the list with named literals or read the elements by name still need a look, so the naming stays coherent across the project. I will update the comment about the default tuple to refer to `X`.

The selection logic stays as it is. `FirstOrDefault` returns the first entry whose `pointType` is not 1 and that is not connected. If `X` is not 0, the port becomes that entry's `Row`; otherwise it stays 0. That means a genuine match with `X` exactly 0 also falls back to port 0, exactly as today. This is a rename-only pass, so I leave that behaviour for a separate look.

The catch block logs under "PageVm.DropProductOnFirstPort". I will change that to the real method name, matching the other log-tag fixes in DocumentVm. In the snap-in lookup I will rename `pns` to `productNumbers`. The split on ';' and the exact, case-sensitive `Contains` match on `MasterProductNumber` do not change.

Tests should pin down that behaviour is preserved. With no qualifying entry, or a qualifying entry whose `X` is 0, the port must remain 0. With a qualifying non-zero `X` entry, its `Row` must be used. A failure must be logged under the corrected category. For snap-ins, a semicolon list must select only masters whose product number matches exactly.